The IBXDemo tests only exercise edits that end in a rollback. Nothing checks what a user sees in the ordinary case: they edit an invoice through the navigator, post it, and close the program. That posted edit should still be in the BIBL database afterwards, because the transaction ends along with the program. I want a test that pins this down and leaves the database as it found it.

Today the IBXDemo test class drives the form directly and finishes with IBTransaction1.Rollback, so it never covers the real program lifecycle. Application.Run now frees the forms and components it owns once the main form closes. That should let the IB transaction end with its default action, but it only happens if the program runs through Main and its message loop rather than through a form built by hand. TransDemoTests is getting a RunAndClose helper that starts Main, runs an edit on a timer once the loop is going, and closes the main form. I am reusing that helper instead of writing a second copy. The edit goes through DBNavigator1.BtnClick with nbEdit and nbPost, so it follows the path a user takes rather than calling Edit and Post on the dataset.

The test locates invoice 2 and sets NCOEFF to 1.25. After Main returns, it counts rows with DbExpressTests.Count and expects exactly one row where NAKLID is 2 and NCOEFF is 1.25. The edit really does commit, so a finally block has to reset NCOEFF to 1.15 with DbExpressTests.Exec, whether the assertion passes or not. I am taking 1.15 as invoice 2's stored value, and that needs a check against the seed data. The class summary also has to say that changes are now either rolled back or put back. Any exception thrown by the edit delegate is captured and rethrown after Main returns, so a failed Post still fails the test.